Across the picnic character classes, the blink and eye-reset callbacks iterate over `_pupils` with a lambda or anonymous-delegate parameter named `a`. The name says nothing about what it holds, which makes the blink code harder to read and review. Give that parameter a descriptive name in every character, consistently, with no change in behavior.

In PicnicCharacterCandy the idle sequence does three things with the eyes. One callback hides `_faceBase`, shows `_faceClosedEyes` and calls `CloseEyes` on each pupil. After a 0.1 s interval another callback reverses that. Then it waits 0.1 s plus a random 0.5–1.5 s. The stop path kills the tweens and reopens the eyes. All three spots use `_pupils.ForEach(delegate(PicnicCharacterPupil a) { ... })`. Nothing is wrong at runtime; the parameter name `a` is just opaque. Renaming it to `pupil` matches the element type and the collection it comes from.

I'll keep the anonymous-delegate form here rather than converting to lambdas like Noodle or Gonya use. The goal is a pure naming cleanup, and changing the syntax would widen what reviewers have to check. The same rename has to happen in every sibling character (Daddy, Cookie, Noodle, Shurup, Sazhik, Gonya, Pudding, Gorchica and probably others) so the convention stays uniform. Since behavior is unchanged, no new test is needed. A compile plus a quick visual check that blinking still closes and reopens the pupils is enough.